The menu tests do not follow the real button flow. They expect the "build this spaceship?" prompt straight after the upgrades question is declined, and they enter the tutorial while a dialog is still open. They also wait an extra frame before checking that the menu shows the new shield count. The tests should match what a player actually does, and the shield count should be checked as soon as the menu loads. This matters now because intro and play tests are being added alongside them.

In the tutorial-entry test, the present version calls `scriptMenu.BtnAskUpgrades false` and then asserts that `askBtn` reads "Do you want to build this spaceship?". Declining the upgrades question probably just closes that dialog. The build prompt most likely comes from tapping a locked ship, so I'll add `scriptMenu.Btns2Unlockeds 0` before that assertion. That leaves the build question open, so I'll dismiss it with `scriptMenu.BtnYESandNO false` before `BtnIntrodunction`. The later `BtnYESandNO true` then answers only the tutorial question. After `Wait(15)`, the scene should be `sceneIntro`.

In the challenge-upgrade test, `BtnUpChallenges` already leaves us in `sceneMenu`, and the prefs assertion confirms `DefenceLevel` is 2. I'll drop the `Wait(1)` so the test pins down that `btnShield` reads "2" at the moment the menu appears, not one frame later. I still need to check that the menu really fills that text in during load. If it doesn't, the assertion will fail and expose a real delay instead of hiding it. The intro and play tests are new and stand on their own.